On the portfolio screen, refreshing the filled-order history or the trading instructions list while no user or sub-account is selected leaves the refresh spinner running indefinitely. The spinner should appear only when a load can actually happen, so the screen doesn't look stuck.

The two refresh paths reset their list state: page index to 1, re-evaluate the load command, scroll position back to 0. Then they set HistorysIsRefreshing or InstructionsIsRefreshing to true before calling LoadHistorysOrInstructionsAction. If _userID or _subID is empty, the load probably never sends a request, so no response arrives to clear the refreshing flag, and the spinner stays on. My fix is to set each flag only when both _userID and _subID are non-empty, using that same condition.

I could put an early return in the refresh methods instead. But the page and scroll reset should still run, and the call into LoadHistorysOrInstructionsAction may have its own guard, so I keep the flow and only change the flag. I still need to check that the action really skips work when either ID is empty. Tests should cover both refresh paths. With an empty user or sub ID, the flag should stay false. With both IDs set, it should become true.